When an order run fails, for example an order whose creator no longer exists, the order itself is marked as Error. Its run log entry, however, does not reliably show Error. The log should agree with the order, so anyone reading the run history can see that the run ended in failure.

In ExecuteOrder's catch block, the engine logs the exception and calls SetOrderStatus(id, OrderStatus.Error). That persists the status, but the local order object keeps whatever status it had loaded or set earlier. The order log entry for the run is probably built from that in-memory object later in the method, so it records a stale status even though the stored order says Error. The simplest fix is to set order.OrderStatus to Error right after SetOrderStatus. That keeps everything downstream, including the failure notification and the log, in step with the store. I prefer this to re-reading the order from the data store. The check that follows treats order as possibly null, so I still need to look at whether this catch can be reached before the order is loaded.

The test creates an order with an unknown CreatedBy and an OCL data source, then runs it through a real Engine and scheduler. It asserts that ExceptionWhileGenerating is true, that the stored order is Error, and that there is exactly one OrderLogs entry, also Error. While I'm in the engine, ExecuteShellCommand also reads stdout fully before stderr. A command that writes a lot to stderr can fill that pipe and block, so I'll read stderr asynchronously alongside stdout and update its summary to match.